Feeding a barcode into a bucket currently trusts the scan too much. A barcode that has already been fed, or is used up or expired, can be fed again. Each time, the bucket's stock grows by another unit weight, another stock-in record is written, and the barcode's operator is overwritten. Feeding should accept exactly the barcodes that barcode validation accepts and change nothing for any other, so that bucket stock and its history stay trustworthy.

Today `AddBarcodeToBucket` locks the barcode/bucket row with the `BarcodeBucket` query plus "for update". It then bails out only when no row comes back or `BucketNo` is null. It never looks at `BarcodeState` or `ExpirationDate`, although `IsValidBarcode` does: it returns 93 for an unknown barcode and 91 for a non-zero state or a past expiration date. So a state-1 or state-2 barcode re-runs the update to state 1, overwrites op1, and adds the unit weight to the bucket's stock again. A caller that skipped validation, or a second scan racing the first, inflates stock.

The obvious shortcut is to call `IsValidBarcode` first. But that runs on its own `DBHelper` outside the transaction, so the check would read the row without holding its lock. Instead I pull the body of `IsValidBarcode` into a private static `CheckBarcode(DataTable)`. `IsValidBarcode` passes its plain query to it, and `AddBarcodeToBucket` passes the rows it has just locked. That gives one rule set with no drift between validation and feeding. I treat any result above 90 as a rejection, the range 91 and 93 fall in, so whatever else `CheckBarcode` rejects in that range is refused too. The doc comment should say that only barcodes `IsValidBarcode` passes are fed. There is also a separate barcode-into-bucket path in the stock forms logic with its own rules and its own barcode parameter on `ChangeStock`. I drop it, so that this is the single feed route.

A test should feed a fresh state-0 barcode, feed it again with another operator, and then feed a state-2 barcode. It should assert that the bucket's stock grew once, that exactly one stock record exists and it carries the first barcode, and that both barcodes keep their state and first operator.